The example's character bodies come without a HealthComponent. So every test that needs a hurtable body bolts one on by hand: the player survivor, the run start, the HUD setup, the camera test, and the rival fight. The rival fight even lends one to the Naruto prefab and takes it back afterward. This is repetitive and easy to get wrong, and it hides what the game itself provides. The example bodies should carry health as real game bodies do, and the tests should stop patching it in.

The Survivor helper in this file adds a CharacterMotor and also a HealthComponent when the player body lacks one. WithHealth goes further. It fetches the NarutoSixPaths prefab through Allavo.OwnBodyPrefab, adds a HealthComponent to the prefab if it has none, and destroys that component in the finally block before running "run_end". The comment on it says the rival's bars need health from the start, which is why it patches the prefab rather than an instance. The same health patching appears in several other test helpers. All of it exists because the example's body prefabs are built with only CharacterBody, ModelLocator and a model. Once the Sibling prefab builder adds a HealthComponent next to the CharacterBody, every body has health from spawn, prefab included, and these stopgaps are dead weight.

I'm fixing the example itself rather than centralising the patch in one test helper. A shared helper would keep the prefab-mutation trick alive and still leave bodies out of step with real game bodies. Survivor keeps only its motor. WithHealth reduces to running the test and ending the run, and its comment should stop promising health. The other helpers drop their additions too. Where they set health to 100f, that value now comes from the component's own defaults, which probably needs a look. Tests should pin down that a freshly spawned player and rival can take damage and die with no component added by the test, and that the rival's bars read correctly from the first frame.